Histogram export to Excel has several faults. The cumulative curve goes wrong once a histogram's counts add up to more than a 32-bit unsigned value can hold. When histograms of different lengths are written, old values stay in the cells below the shorter columns. Setting the gap width on the chart fails because the wrong chart group is fetched. If the user closes the workbook or Excel, the event handler can fail or leave a COM reference behind, and closing afterwards can throw. Exports should be correct and closing should work in either case.

In cumulative mode the loop over each histogram adds bins into a `uint running`, which is reset per column, and writes `(float)running / total[j]`. The totals are already summed as float so they cannot wrap, but the running sum can. With large counts the running value wraps past the 32-bit limit while the total does not, so the curve drops and ends below 1. Widening `running` to `ulong` fixes this without changing the output formula. The comment on the total no longer needs to compare itself with the uint running sum, so I trim it.

Each column is written only up to `histograms[j].Length`, and the range is sized by `maxBins`. Data written earlier into the same data sheet stays in the cells between a shorter histogram's end and `maxBins`, and it ends up in the chart source range. A second loop writes an empty string into those cells for each column. That is simpler than clearing the whole used range, and it only touches the cells the chart reads.

Both chart methods call `chartPage.BarGroups(0)`. Excel's group collections start at 1, and a bar group is the horizontal kind, while these charts are probably column charts. So the call either fails or returns nothing usable. `ChartGroups(1)` returns the first group whatever the chart type, and that group holds the single histogram type, so `GapWidth = 0` applies where it should. I make the same change in both places.

The workbook-close handler compares `workbook.FullName` with `m_xlWorkBook.FullName`. After the field has been set to null, the next close event in the same application throws. I add a null check first. When the user closes our workbook and we are not closing it ourselves (`m_closing`), I release the COM object before dropping the field, so the reference does not stay alive until finalization. In our own close path, `Close` and `Quit` can throw `COMException` if the user already shut Excel down or the RPC server is gone. I catch only that exception type, so the child-then-parent release that follows still runs. I need to confirm that `ReleaseObject` accepts the workbook type and does not throw on an object that is already detached.

To test: a cumulative export with counts whose sum goes past the uint maximum should end at 1. A wide export followed by a narrow one on the same sheet should leave blank cells beyond each column's length. Chart creation should run without error and give touching columns. Closing another workbook after ours has been dropped should not throw. Closing after the user has quit Excel should finish quietly and release all references.